The Kranken application pages display the "Antragsart" choice (PosFrageListe) and the attachments question (AnlagenErfassenJN), but what the user enters there is never written back into the BT_Antrag. The Gesundheit group already registers a setter for the Antragsart field. This class also still uses enum members for the Sparte, condition access, comparison, marital status and check type that no longer match the current model. The user's choices on these pages should be saved in the application, and reading the application back must show the same choices.

The class builds the Kranken application page. It reads the application through GetWertAntragObj and GetWertAntrag, but it has no way to write into it. In GetWertAntrag the "PosFrageListe" key finds the postLege check and turns FragenAmPOS and ScanAntrag into one of three keys: "mitRisikopruefen", "ohneRisikopruefen" or "ScanAntrag". If FragenAmPOS is unset and the application is not a scan, the key is null. The Gesundheit code passes SetWertAntragObj to unterschrieben.AddTo, so that setter has to exist here. A general SetWert in the Kranken area also sends "PosFrageListe" and "AnlagenErfassenJN" to Kranken-specific handling, so these two keys are mine to write.

The other problem is the enum members this file uses. STSparte.Kranken, BT_Zugriff.LINKS, BT_Vergleich.IST, BT_ST_Familienstand.verheiratetMitEhepartnerUnbekannterAttributierung and BT_ST_ArtAntragspruefung.postLege probably no longer match the model. The neighbouring files are moving to BT_Zugriff.Wert, BT_Vergleich.Gleich, BT_ST_Meldungsart.Fehler and BT_ST_Familienstand.Ledig_1. So I pass BT_ST_Sparte.Krankenversicherung_020 to the three allgAntragOF calls. The spouse-contribution condition becomes Wert, Gleich, Verheiratet_2. The lookup in GetWertAntrag uses Normrisikopruefung. Once these are gone, the SYRIVO.Net.DM.Zendelio.Bipro using is probably unused, and I drop it.

I split the setter the same way the getter is split. SetWertAntragObj checks the incoming object. If it is not null and not a BT_Antrag, it builds a BT_Exception with a Fehler message, logs it under BT_LogBereich.Gui and throws. A null object goes on to SetWertAntrag, which returns without writing. I also considered mapping the key onto the check through the list selection itself. Writing the two flags straight from the key is simpler, and it mirrors the getter exactly. "mitRisikopruefen" sets FragenAmPOS to true. The other two keys set it to false, and ScanAntrag is true only for "ScanAntrag". For the check object I call SucheErstelleAntragspruefung with Normrisikopruefung, so a missing check is created rather than skipped. I still need to look at that helper and confirm it attaches the new check to the same application the getter searches.

Edge cases: a null field info or a null application returns early. Any Antragsart value other than the three known keys writes nothing, so an empty combo box cannot clear an existing state. For "AnlagenErfassenJN" I take WertBool and write ZusatzFormulareAusfuellenJN only when it is not null. "ohneRisikopruefen" also sets ScanAntrag to false, which the getter needs in order to return that key again. The null state the getter can report cannot be written back. That is acceptable, because a mandatory combo box should not produce it.

Other areas need the same treatment. The Gesundheit file needs the matching flag renames and type aliases. The sonstige Krankenversicherung file needs a setter for each person. The SetWert entry point needs to route these groups here and leave the rest to the general application logic.

Tests should round-trip each of the three Antragsart keys through SetWertAntrag and GetWertAntrag on a fresh BT_Antrag without a check, and on one that already has a check. They should show that an unknown key and a null bool leave the application unchanged. They should expect a BT_Exception when a non-BT_Antrag object is passed, and no effect when null is passed. Finally, they should confirm that the spouse-contribution field is governed only when the first person's Familienstand equals Verheiratet_2.